The 2D Direct3D9 viewers are full of redundant casts: upcasts to interfaces or base classes like IVertexElement, plus null literals cast to a type. They add noise and make the vertex declarations hard to read. The code should read cleanly and behave exactly as it does now.

Right now ThinWireWithoutDashGeometryViewer builds its static VertexDeclaration by casting Helper.PositionsElement2D to IVertexElement before passing it in. That cast is an implicit upcast the compiler would apply on its own, so it only adds clutter. The same pattern appears in the sibling viewers: IVertexElement casts in the other declarations, BaseTexture casts on SetTexture, IMesh and IMaterial casts on helper calls, and typed null literals. I'm dropping these casts across the whole namespace so the files stay consistent, not just in this one class.

The one risk is overload resolution. If VertexDeclaration had more than one constructor that accepts the element's concrete type, removing the cast could change which overload binds, or make the call ambiguous. I'll check the constructor signatures before relying on that. I'll keep any cast that is an actual downcast. A test should confirm the declaration's stride and element layout are unchanged.